The test harness helper that builds a temporary simulation file takes a general list of overrides and removals. The tests only ever need an exact copy of stubs/sim.txt, or a copy missing one variable. The helper should offer just that, so test intent reads plainly.

Today NewSimFile reads sim.txt into a list. For each argument it splits on "=", removes every line starting with that name plus "=", and appends the argument back if it contains "=". So it can both drop and replace values. I only need a faithful copy, optionally without one variable, so I'll take a single optional variable name and filter lines while writing. That drops the list mutation and the replace path. I'm not keeping the ParamArray form because nothing I know of relies on overriding values, and an unused override path just hides what each test checks.

Appending "=" to the name means a variable such as FOO never removes FOOBAR. When no name is given, the prefix collapses to "=", so only lines starting with "=" would drop. That is probably none in sim.txt, but I should confirm it. Any caller passing "name=value" or several names has to be found and rewritten. A test should check that the named variable is gone and that every other line, order included, matches the stub.